When I close the file, start a new one or open another, edits made just before are sometimes not written to the record. This happens when the focus is not inside the tab control, for example after a keyword dialog. Then the "has been changed" prompt does not come up, and the typed text or the added keywords can be lost. Every such edit should be written and prompted for.

Today runFileClose and runFileOpen call raiseTabFocus(SelectedTab, "OnLeave") only if form_TabControl.ContainsFocus. That flushes the tab that holds the focus before confirmation() or the file dialog runs. The toolbar and menus take no focus, so in that case the guard works. But a list's own dialog, such as the one the Keywords tab opens to add a theme keyword set, can leave the focus outside the tab control. The Keywords tab writes only as it is left, so its data never reaches xmlDoc and isFileModified stays false. I will drop the guard and always raise OnLeave on the shown tab.

Leaving unconditionally raises the worry of marking an untouched record as modified. So raiseFormEvent also has to change. It should first leave the tab's ActiveControl, since some fields write on their own Leave. Then it should restore isFileModified when xmlDoc.OuterXml is unchanged. The tests should check three cases: a tab that writes on its own Leave, a field that writes on its own Leave, and a keyword set added through its dialog. Each must prompt once on New, Open and Close and land in xmlDoc. A record saved just before should close without any question.